Several things go wrong in two-player versus. When a player slot that never joined joins after another, it can free a colour the other slot is using, so two players can end up with the same colour. The left stick steers the colour choice backwards: pushing up acts as down. At the end of a timed match only the first player's score is checked for the high-score table. On the winner screen, Enter leaves at once instead of first skipping the rising bars and then the message. The versus tests should catch each of these.

Right now `UnuseColor` on `PlayerConfigurationSlot` clears `s_b_colorTaken[m_i_selectedColor]` whether or not the slot ever took that colour. A slot that has never joined still has a selected index, probably 0 by default. When it joins and releases its "old" colour, it frees colour 0 even if another slot holds it. The slot is going to track whether it holds a colour and only free that one. I'll cover this with two slots built on the keyboard. The first joins with a tap of Enter and steps Down to colour 0. Then the second joins the same way. After that, `s_b_colorTaken[0]` must still be true and the two `ColorID`s must differ. A `Tap` helper that presses a key and releases it over two `HandleInput` calls matches how the slot reads edges.

That fix changes how the test cleanup in `Run` has to work. Today it clones `s_b_colorTaken` before the test and copies the clone back afterwards. Once slots only free what they hold, a `true` in that saved copy that no live slot owns can never be freed, so the colour stays taken for every later test. Clearing the whole array in the `finally` block is correct: no slot from the test outlives it. I'm updating the summary comment to say so.

The stick is inverted. `Up` fires on `ThumbSticks.Left.Y <= -0.9f` and `Down` on `>= 0.9f`, but in XNA positive Y on the stick is up. The thresholds get swapped so the stick matches the D-pad. `Up` and `Down` are private, and driving a real gamepad through the harness is awkward. So the test builds a `GamePadState` with the left stick at Y = 1 or Y = -1 and calls the methods by reflection. The keyboard state is empty, and the old gamepad on a fresh slot is at rest. Up must be true at 1 and Down true at -1. The reflection means a rename breaks the test loudly, which is acceptable.

The high-score miss comes from short-circuiting. In the game screen, `s_b_newHighscore = s_b_newHighscore || HighscoreTables.CheckForHighScores(...)` never calls the check for later players once one player has already set the flag. Putting the call first fixes both places in the game screen where this happens. The timed-versus test will reset the tables with `HighscoreTables.Initialize()` and set both players' `m_i_score` (9000000 and 8000000) via the harness. It then lets the five-minute match run out and asserts that `m_D_tableTime5` has "Player 1" at index 0 and "Player 2" at index 1. The scores are large so both players clearly make the table. The existing `Run` wrapper already restores `s_T_tables`.

On `MultiplayerWonScreen`, `Util.KeyFlagUp(Keys.Enter, ...)` sits in the same branch as the B button and sends the player forward in any state. Enter should only leave when `m_S_state` is `State.End`, so earlier presses fall through to the skip handling. The B button's behaviour stays as it is. The old test just ran three 2100 ms frames and pressed Enter, which hid the problem. Now it runs one such frame and then presses Enter. It expects the same screen in "FadeInMessage", then the same screen again in "End", and only the third press reaches `VellavexMainMenuScreen`. Reading `m_S_state` through `GameHarness.Get<object>` and `ToString()` avoids depending on the private enum type.

I also need `System.Reflection` for the binding flags. While on that screen, the score shown on the rising bars currently lerps up to each player's own score; it is moving to `m_f_maxValue`. That part I'm not testing here, since drawing isn't easy to check from the harness.